Our request records and service interfaces carry comments tagged with internal bookkeeping: release and ticket markers such as "v2.7 #104" or "v2.8.2 #200", step codes like "a6i.70 (Step 3)", "SOP-11", and section references like "BRD §5.2", "§26" or "ADR-16". Outside the team these mean nothing, and they go stale as documents and trackers move on. In the sales invoice record and the related Application-layer types, the comments should describe only what each field or member does. The explanations themselves should stay, and nothing the code does should change.

The `CreateSalesInvoice` record documents its optional parameters with trailing comments. Several of them end in a release-and-ticket tag: `CouponCode`, `StorefrontOrderId`, `CounterId`, `EmiMonths`, `EmiFirstDueDate`, `ForDelivery`, `CreditApplied` and `IsWholesale`. The same kind of tag appears in the XML summary on `AllowShortfall`, where it reads "— v2.8.2 #200", and in the comment above the Rx fields, which cites "v2.8.2 #252". Each tag is a pointer into a tracker. The prose in front of it already explains the field, for example "optional coupon to apply & record as a redemption". So the tag adds nothing a reader can act on.

My approach is to delete only the parenthetical or dashed reference and keep every descriptive word. Where the tag sits mid-sentence, as in the `AllowShortfall` summary, I join the sentence back up so it still reads "an underpaid bill). Route-set from…". I'm not rewording the explanations. The doc comment on `AllowShortfall` keeps its `<c>allowUnderpayment</c>` and `<c>ShortfallMath.isAllowed</c>` references, because those name real things a caller uses. The block comment that opens with "v2.8.2: server-side credit-limit guard" is a narrative header rather than a ticket pointer, and I'm leaving it alone in this pass. Column alignment of the trailing comments doesn't need to change, since only their tails get shorter.

The same cleanup applies across the sibling Application types. The EMI DTOs `EmiInstalmentDto` and `EmiPlanDto` open with "a6i.70 (Step 3) —", so I drop that and capitalise the sentence that follows. The `LotId` doc on `SalesLineInput` mentions "SOP-11" before "overrides FEFO". In `CreateCashbookEntry` the summary and several parameter comments carry "§11, §26", "§32", "§28.10" and "§8". In `IReportService` the summaries cite "BRD §…", "BUILD_PLAN ADR-16", "(ADR-21)", "Phase 2" and a BUILD_PLAN section. For the report engine summary, "most need accounting and build with Phase 2" becomes "most need accounting", because the phase wording is project scheduling rather than behaviour. The remaining files with similar tags probably need the same treatment, and I'll sweep for the patterns rather than trust memory.

Edge cases are mostly about not breaking documentation syntax. XML doc comments on record positional parameters, such as the `<summary>` on `LotId`, must stay well-formed. Cross-references like `<see cref="CommissionReportAsync"/>` must survive untouched. Multi-line trailing comments, like the one continuing `BranchId`'s "omitted ⇒ resolved from the category account's branch", need their continuation lines to still read sensibly after the first line shrinks. I also have to avoid touching the `JsonIgnore` attributes and `init` accessors next to these comments.

Since nothing executable changes, there's no behaviour for a test to pin down. What I'll confirm is that the solution builds with documentation generation on and without new XML-doc warnings. The existing sales, checkout and report tests should pass unchanged. A quick search afterwards for "v2.", "#1", "#2", "§", "BRD", "ADR" and "a6i." in these namespaces will show whether any tags remain that I meant to remove.